The URL intake entry point in the Main form goes by many names: fillInfoAboutMediaAsync, AcceptURI, AddItemURLProcessing, AddUrls, NavigateToUrl and others, all taking the same URL plus five booleans. Each name suggests different behaviour, which makes the code hard to follow. Every URL source — retries, command line, clipboard, drag-and-drop, playlists — should go through one clearly named entry point.

In this file, four places feed a URL back into intake through fillInfoAboutMediaAsync. Two are the retry paths that set cookies on and sleep 1500 ms before refetching, and then remove the item by id. One re-adds a URL after RemoveItem with the second flag set. One loops over listCmdLineUrls with the fourth flag set. Other parts of Main make the same kind of call under different names with the same signature, a URL plus five booleans. The naming problem is the only issue here; the argument lists all match. So I am renaming the calls to a single ProcessUrls and keeping each boolean combination exactly as it is. I am not merging or reordering the flags, because doing that would change behaviour.

The call sites in other files also need to move to ProcessUrls. The old names have to resolve to the one method, probably by renaming its declaration. Before I do that I still need to confirm that no other caller uses the old names. A test should check that each source, including the retry path with cookies and the command-line loop, still passes the same flag values, and that the retry path still removes the original item after resubmitting.